The POST helper creates an HttpClient that it never uses and never disposes, and it pulls in System.Net.Http only for that. It also declares the payload byte array apart from the line that assigns it. Tidy this so the method holds only what it actually uses, with no change in behaviour.

The method checks url, builds an HttpWebRequest with POST and a UTF-8 JSON content type, encodes param.ToJson() to bytes, and sets ContentLength from that buffer. The HttpClient it creates first is never referenced again. It is an orphan that allocates a handler on every call and never disposes it, and it is the only reason the file imports System.Net.Http. I am deleting it and the using together rather than switching the request over to HttpClient. Moving to HttpClient would change how ServicePointManager and ContentLength behave, and the comments here depend on that behaviour. I want a pure cleanup.

The payload variable is declared on one line and assigned on the next for no reason, so I fold the two into one declaration. The null-param path stays the same: ToJson returns null, GetBytes throws, and the general catch logs it and rethrows. I still need to confirm that nothing else in this file uses System.Net.Http before I drop the import. A test should pin the unchanged contract. A non-null param posts the expected bytes with a matching ContentLength, and a null param still ends in a logged exception that is rethrown.